The queue helpers that read rows from MySQL into lists of queueservertype hide read failures. If a row throws partway through, the error is logged, and the caller gets back the rows read before it as though the query had finished normally. A failure on the third row returns a list of two, and nothing tells the caller it is incomplete. Callers then act on truncated server-type data without knowing it. We want any failure while reading rows to still be logged, and then to reach the caller as an exception rather than as a partial list.

Each of the three reader methods in this file follows the same pattern. The command is built and ExecuteReader is called inside a using block. The row loop runs inside a try, and the catch calls LogHelper.Log.Error and then falls through to return list2. A failure in ExecuteReader already propagates, because it sits outside the try. A failure while mapping a row stops the loop, is logged, and is then swallowed. The method returns whatever it has collected, and a partial result looks identical to a full one. The comments on each method say so openly, so this is the designed behaviour and not an oversight. Now it has to change.

The smallest fix that keeps everything else intact is a bare throw after the log call in each catch. That keeps the log line and rethrows the original exception with its stack trace intact. I prefer this to removing the try/catch altogether, because the logging is still wanted. It is also better than wrapping the exception in a new type, which would change what callers have to catch. Returning null or adding a flag would be worse, since every caller would need to check it. The using block still disposes the reader when the exception passes through, so the connection stays usable for its next command.

The same swallow-and-return pattern appears in two sibling helper files, and both need the same rethrow so the behaviour is consistent. One of them has a comment claiming the method returns an empty list when "the first row fails". That is no longer true and has to go, though the empty-list guarantee for zero matching rows still stands. The comments in this file that describe partial results also need rewriting to match.

Callers are the real risk. Anything that relied on always getting a list back, even a short one, will now see exceptions, and each call site probably needs checking for whether it handles that. Tests should check that a reader throwing on a later row makes the method throw after logging, rather than return the earlier rows. They should also check that a query with no matching rows still returns an empty, non-null list, and that ExecuteReader failures still propagate as before.